Several UI tests put the colour form into a known state by setting the Red, Green and Blue spinners one at a time, each time writing out three near-identical statements with the control names repeated. This clutters tests that are really about hex output, copying the hex code and the dropper, and it scatters the spinner names across the file. Setting a colour in a test should take one readable line, with the same ordering and behaviour as today.

Right now the test for the red colour, the hex-copy test and the dropper test each look up spnRed, spnGreen and spnBlue through Ui.Get<NumericUpDown> and assign their Value in that order, Red then Green then Blue. Only the numbers differ: 255/0/0, 255/128/0 and 20/160/70. The repetition hides what each test is checking and ties every test to the three control names. I'll move the sequence into a static helper in the Ui test class, next to Get, that takes the form and three ints and assigns them in the same order. Keeping the order matters, because each assignment probably fires the form's change handling, so intermediate states like 255/128 with the previous blue still occur just as they do now. I don't want something that sets the panel colour directly or bypasses the spinners, since the tests are meant to exercise the real input path.

The int arguments convert implicitly to the decimal Value, so no casts are needed. The callers keep their existing assertions, the FF0000 hex text, the Color.Red ARGB check and the dropper's screen reads, which pin down that behaviour stays unchanged. The dropper test still calls color.Refresh() and Ui.Settle() afterwards, so the helper doesn't need to do either. Other tests may set the spinners the same way and still need a look.